On the security-question password recovery screen, the countdown timer's tick currently runs on a background thread. It can update or change the question options while the user is picking an answer. Ticks should never interfere with the user's choice, and the timer behaviour should stay the same otherwise.

Right now timerPregunta is a one-shot System.Threading.Timer. It re-arms itself from TimerPreguntaCallBack, so ticks never overlap with each other. But each callback runs on a thread-pool thread. The tick stops the timer with DetenerTimer, and if time remains it re-arms. Along the way it can touch state that the UI also reads and writes. A user tapping an option on the UI thread can therefore race with a tick that changes the options.

My fix is for the callback to check MainThread.IsMainThread. If it is off the main thread, it calls itself again through MainThread.BeginInvokeOnMainThread and returns, so all of the tick's work runs on the UI thread. I prefer this over wrapping only parts of the body, because the whole tick becomes serialized with user input. I also update the field comment to say the timer fires off the UI thread but the callback continues on it.

The related view model gets the same treatment, plus an early return when timerEncendido is false. That covers a tick that was queued to the UI thread before an answer stopped the timer. Whether this file's answer path needs a similar guard is still worth checking. A test should confirm that a tick which arrives after the timer is stopped does not change the question or the remaining time.